When the SMTP settings dialog is accepted with port text that is not a whole number, saving the settings throws and the dialog fails. The saved port should instead be the same whole number the connection check uses, so bad port text no longer crashes the save.

Right now GetSetting hands ServerPort.Value straight to int.Parse, and the comment there admits it throws when the text is not a whole number. The dialog already keeps a numeric ServerPortNum alongside the text, and the connection check reads its port from that property. So the two paths disagree: the check can succeed while accepting the same input blows up. Stray text in the port box is enough to break the save.

I would rather not add a TryParse with its own fallback here, because that sets up a third rule for what the port is. Reading ServerPortNum.Value keeps the save in step with the check and with how the dialog's other number boxes treat their text, holding the last whole number typed and ignoring other text. A test should type a valid port, then junk, then call GetSetting and expect the earlier port with no exception. I still need to look at how ServerPortNum is fed from ServerPort, and what its value is when no whole number has ever been typed.